In the CHAR class, the static fields DEFAULT_CHARSET and empty are declared but never given values, so they stay null. Any code path that relies on the default character set or the empty byte array can fail with a null reference. Both should hold usable values from class load.

Right now CHAR declares DEFAULT_CHARSET as a public static readonly CharacterSet and empty as a private static sbyte array, and neither has an initializer. From these lines, nothing assigns them, so they sit at null. Their names make the intent plain. DEFAULT_CHARSET should be the set built by CharacterSet.make(CharacterSet.DEFAULT_CHARSET). empty should be a zero-length byte array. The simplest fix is to give both a field initializer. That also suits the readonly field, which can only be set in a declaration or a static constructor anyway. I'll leave a short comment saying where the values come from.

One edge case is order. CharacterSet.make must be safe to call during CHAR's static initialization and must not loop back into CHAR. Whether it does still needs a look. I should also check where empty and DEFAULT_CHARSET are read, probably constructors and string conversion. A test should pin down that CHAR.DEFAULT_CHARSET is non-null with the default id, and that a CHAR built without data yields an empty, not null, result.